The freight grid code for the Cao Bang tariffs does not build. It reads rows and refreshes the work item's freight grid data through accessor-style names such as get_DataRow and get_GridData_CuocOto. Those calls need to work through the normal property syntax so the project builds again. The grid behaviour must stay the same.

In cCuocOto_CaoBang, loading a table whose path contains "CaoBang_QD01_" fetches data row 4 with get_DataRow(4) and sets its ColIndex_TongCuoc to 0. After a row change, the code calls AppMain.CurentHM.get_GridData_CuocOto(True) before drawing. DataRow and GridData_CuocOto are parameterized properties, and VB does not let code call their getter by the get_ name, so these lines are what break the build. I will read them through the property itself, DataRow(4) and GridData_CuocOto(True).

The refresh call has a second problem. VB will not accept a property read as a statement on its own. That is why the bare CurentHM.GridData_CuocOto(True) in one of the other files also has to change. The getter with True probably does the refresh as a side effect, so I keep the call and assign its result to a local GridData. I do not drop it. The same fix is needed across the sibling CuocOto classes. A test should pin down that row 4's total is still zeroed for QD01 paths, and that grid data is still refreshed after rows change.